The drawing of a facility's water-level cross-section breaks when the computed scale maximum (MaxWaterstand) comes out as zero, for example when the floor level, storage parameters and water levels produce no height range at all. Every height is divided by that maximum, so the canvas gets infinite or NaN positions, and shapes vanish or end up in nonsense places. The picture should still render in that case: the ground floor at a sensible fixed spot in the ground-level band, and the storage and water-level-difference bars drawn with no height, instead of failing.

Right now the drawing code turns millimetre quantities into canvas heights by dividing them by MaxWaterstand and multiplying by the usable ground-level band, AsMaaiveld * CanvasH - 10. BerghoogteMaaiveld places the floor: AsOndergrond * CanvasH plus (Waterstand - LaagsteMv) * 1000 / MaxWaterstand times that band. The same ratio appears in the above-ground storage computed from elm_hoo (counted for a quarter), the storage from vocht_brg plus brg_bak, the soil-improvement height from elm_niv (also a quarter), the water-level difference between Wos and Waterstand, and the red band from Wos up to the top of the scale, LaagsteMv + MaxWaterstand / 1000.

The trouble is that MaxWaterstand can be exactly zero when nothing contributes to the scale. These are Doubles, so nothing throws. Instead a non-zero numerator divided by zero gives ±Infinity, and 0/0 gives NaN. Those values go straight into the shape heights and positions. WPF either rejects them or draws garbage, and the whole cross-section is useless for that facility.

I want to guard each division at the point where it happens, not clamp MaxWaterstand to some small epsilon earlier. An epsilon would turn every non-zero numerator into a huge height that still overflows the canvas. It would also quietly change the meaning of the scale top used in the red band. A zero scale really means there is no vertical range to show, so the ratios should be 0. Then the storage, soil-improvement, difference and red-band heights all collapse to zero-height shapes. That is honest, and it renders.

The floor is the exception. A zero height there would put the ground surface right on the subsoil axis, AsOndergrond * CanvasH, at the very bottom of the band, which looks wrong. With no scale, I will place the floor halfway through the ground-level band: (AsOndergrond + 0.5 * AsMaaiveld) * CanvasH. That gives a neutral, visible position. I use MaxWaterstand.Equals(0) because the problem is exactly zero. A tiny positive value still gives finite results, so I leave it alone.

For edge cases, the red-band numerator also depends on MaxWaterstand. With zero it becomes (LaagsteMv - Wos) * 1000, which may well be non-zero, so its division has to be guarded too. A negative MaxWaterstand is not handled here. I am only fixing the zero case. Other places in the file that divide by MaxWaterstand, or by anything derived from it, still need a look, along with any spot that uses the resulting heights to offset later shapes. Those may assume a positive value.

A test should build a facility whose inputs make MaxWaterstand zero. It should assert that BerghoogteMaaiveld equals (AsOndergrond + 0.5 * AsMaaiveld) * CanvasH, and that all the derived heights (BerghoogteBovengronds, GrondverbetHoogte, WaterstandVerschilHoogte, WosDwaHoogte) are finite and zero, with elm_hoo, vocht_brg/brg_bak and elm_niv set and with Wos present. A second case with a normal positive maximum should confirm the heights are unchanged from the current formula.